The library can read Windows Media Player's library and playlists, but there is no way to actually bring that content in. Users who move over from Windows Media Player want one import step. It should add the files the library does not yet have, along with WMP's playlists. It should optionally refresh play counts and ratings on files already present. Users should be able to choose whether videos are included and whether new files land in the inbox or go straight to music, video or audiobooks. Without this, switching players means losing listening history and playlists.

Right now `GetWindowsMediaLibrary` is a private helper that fills a list of `MediaFile` and `PlaylistInfo` from WMP, but nothing public turns that into changes to the library. I want a public shared entry point taking three booleans: import video, update existing counters, and move to inbox. It calls the helper and builds a list of `ReorganisationAction`, then hands the whole batch to `FileOrganisation.ExecuteReorganisation(actions, False, False)`. That way the actual moving, tagging and playlist creation reuse the existing reorganisation machinery instead of being duplicated here.

For each WMP file I check `IsInLibrary(wmpFile.Url)`. If it is already there, I skip it unless counters are wanted. Otherwise I fetch it via `FileManager.GetFile` and skip it if its `Status` is not `Opened`, so I only touch files whose data I can trust. I then copy `PlayCount` and `Rating` and queue an `UpdateRatingOnly` action. For new files I classify video as something `IsVideoFile` accepts but `IsAudioFile` rejects, so containers usable as audio are treated as music. Unwanted video still gets an action, set to `None`, which keeps it visible in the batch rather than dropping it silently. Inbox wins over type routing. After that come video, then audiobooks via `File.IsAudioBookFile`, and music is the fallback. Every WMP playlist becomes an `AddPlaylist` action keyed by its `Url`.

Whether the two `False` arguments to `ExecuteReorganisation` are right still needs a look at its signature. A test should cover several cases: existing files untouched when counters are off, counters copied when on, non-opened files skipped, the routing order for video, audiobook and music with and without the inbox option, video excluded when not imported, and one playlist action per WMP playlist.